In the monthly schedule, the tooltip for a rest or vacation entry can show a different price from the one on the entry's own row in the list. Players see two prices for the same item. The tooltip should show the same price as the row.

The tooltip always prices an entry as tbl.wcost times Mathf.Max(nDays, 1). The list row in NGScheduleItem does something different for entries whose bytype is ScheduleType.Dungeon, which the rest and vacation rows are. For those it calls its private SetCost(wcost, index), which works the price out from the cost and the entry's index. So the two disagree for those entries. I don't want to copy that pricing into the tooltip, because two copies would drift apart again. Instead I'll make SetCost public and static, and have it take the UILabel to fill. The row passes its own uiLabelCost, and the tooltip passes its label and index. SetCost already checks the label for null. Every other schedule type keeps the day-multiplied price in the tooltip.

A test should open the tooltip of a vacation row, Rest3. With the rank and age in that scenario (rank 5, age 10), it should assert that the tooltip's uiLabelCost shows 280, the row's price. It should then close the tooltip and carry on planning rest days as before.